In the test scenes, two pieces of the battle UI sit in the wrong place, so scripted input cannot reach them the way a player would. The unit-info buttons float in world space above the unit rather than in the popup that a tap on the unit opens. That popup should appear beside the unit on the UI camera's screen, the way the HUD overlay tracks it. In the card hand, the bar's layout offset sits on each of the ten card-count slots. The bottom-of-screen placement should belong to the bar as a whole. Dragging a card above the play line or past the sides should play it, and a short drag should not.

Right now the field unit prefab gets its two unit-info buttons pushed to localPosition (0,2,0) and (0,3,0), stacked above the unit and clear of its CapsuleCollider. They are left under whatever parent Wire gave them, and the ShowUnitInfo object they belong to is never placed at all. So the popup a tap on the unit opens is not where the game would show it, and the buttons are world objects rather than UI on the overlay. A click routed through the UI camera probably never hits them. I want the scene to match how the HUD is meant to work. ShowUnitInfo becomes a child of hud.OverlayHud, which the HUD moves to follow the unit on screen. It sits at (60,60,0) so it is beside the unit rather than on top of it. Both buttons go inside it, with HideUnitInfoBtn offset 40 to the right so the two do not overlap. The whole OverlayHud has to be put on the UI layer with OnUILayer, or the UI camera will not render or raycast it. I pass false to SetParent so the local numbers I give are used as written, not kept in world space.

The card bar has the opposite problem. Every CardCountPos[i] gets the same localPosition (-720,-420,0), while the bar itself stays at its origin and the region markers are placed in bar space at Y −280 and X ±960. Putting one fixed offset on all ten count slots works against the bar's own layout, which is supposed to centre the hand and space cards 180 apart. The game probably also compares a dragged card against the region markers in a frame that the per-slot offset throws off. The cleaner model is to move the bar to (-720,-420,0) and leave the slots where Wire and the game put them.

Moving the bar moves everything under it, including the region markers. So I re-express them relative to the new bar origin so their screen positions do not change. RegionY goes to 140, since −420 + 140 keeps it at −280. RegionX1 goes to −240 and RegionX2 to 1680, keeping −960 and 960 once the −720 is added. With that, the play threshold and side limits stay where they were, and only the hand's frame is fixed. The comment should now say the hand is centred 720 right of the bar.

Separately, Game.Drag presses the button on the same frame it sets the mouse position. The hover or raycast state may not have caught up, so the press may not land on the card. It should rest the pointer over the source for one frame before the button goes down, and the doc comment has to say so. Card drags depend on that.

A test should tap the field unit and check that the popup appears beside it and that both buttons can be clicked through the UI camera. It should drag a card from the hand to a point above RegionY and see it played. It should drag one past a side marker and see it played too. It should check that a drag that stays below the line and inside the sides returns the card to the hand.